When a screen's save fails, for example when the database rejects the fund in the 基金団体 entry, the failure is reported and the error message appears. The screen then carries on anyway: it shows 「登録しました。」 and closes the entry. After a failure, nothing that follows should run, so the user never sees a false success.

In UiExecutionContext, the void-style ExecuteAsync catches an exception, passes it to Handle (which logs it and calls ReportError), and then returns normally. The caller's await completes as if the work had succeeded. A handler like the save button on NSC003_Entry then goes on to its success message and closes. Only the result-returning ExecuteAsync<T> rethrows today. The simplest consistent fix is to rethrow here too, after Handle. Cancellation is still not reported, and I keep that as it is. I also update the class summary to say every variant rethrows.

The cost is that every caller of the non-generic overload now sees the exception. Any caller that relied on it being swallowed probably needs a look. The existing UiExecutionTests case that awaited a failing ExecuteAsync must now assert InvalidOperationException. A screen-level test should force a SQL failure on save and check three things: the failure message is shown, 「登録しました」 is not, and the entry stays open.